The end-of-level parts of Bird vs Zombie have no tests. Nothing checks that zombies at the fence drain the life bar to a game over. Nothing checks that the game-over panel shows the score, best and total, saves a beaten best and freezes time until the player leaves. The same gap covers winning the last wave and unlocking the next level, pausing and resuming, and the bomb aid's coin cost. The small UI helpers are also untested: list layout, digit sprites, camera aspect and adding children. I want tests that pin these behaviours down so later changes cannot quietly break how a level ends or is interrupted.

The existing tests drive the game through `Game.Play` and `Game.Do` scripts and read back a text dump from "show". They cover bird placement, swipes and spacing, but every test stops while the level is still running. Nothing reaches the game-over panel, the victory panel, the pause panel or the bomb aid. Nothing calls the utility classes `ScrollableList`, `ShowText` and `ICTools` directly. Those are the paths a player hits at the end of every level, so they need coverage.

Some of these outcomes are hard to script from scratch. Clearing a wave by hand is fiddly because a dying zombie takes every bird in its row, so a row holding two zombies needs a second pass. I am adding a `KillWave` helper to the harness: it keeps attacking the rows of the remaining wave zombies, up to five tries. I am also adding a `Life` helper that reads the x scale of `TimeLive`, so the life bar can be asserted as a number. Game over probably tries to send scores somewhere. The harness now points `SCORE_SERVER` at a local address where nothing listens, so these tests never depend on a live server.

For the fence test, level 15 is left alone. After eight seconds the life bar should sit strictly between full and empty, in the range 0.1 to 0.95. After thirty more seconds "PanelGameOver [Open]" should show and `Life()` should be exactly 0.

The game-over scoring test kills one wave of level 15 and records the coins, expecting between 1 and 20. It then waits for the loss. The score, best and total lines must all carry that coin count, and the prefs key "BESTER14" must store it. I think the index is zero-based here, which is worth confirming. `Time.timeScale` must be 0 until "GameOverMenu" is clicked, and after 0.82 seconds the Main Menu scene must be showing with time back at 1. The victory test clears both waves of level 1. It expects the victory sound, "NextLevel [open]", the score line and frozen time. Clicking Next must then land on Select with "Level2 [StateChange]".

Pause gets its own test. I record a zombie's x after clicking Pause. After waiting one second the panel must be open and the x unchanged. After Resume plus another second, time is back at 1 and the zombie has moved left. The bomb test checks the guard first: dragging the bomb with no coins must report the icon is off. Then it adds exactly `Score.AID_BOMB_COIN` coins and drops the bomb on a zombie. The boom must play, the coin count must fall to 0, and the zombie must leave `ZombieManager`'s list.

The utilities test resets the engine and builds its objects by hand. A 400-by-300 list holds four items of 200-by-50 in two columns. The last child must be named "List item at (3,2)" with offsets (0,-50) and (200,0), and the list height must shrink to 100. `ShowText.SetScore` with 7 fills only the first digit and leaves the second sprite null. With 4096 and three digit slots it gives "409", so I am pinning that truncation as the current output. `ICTools.AddChild` must parent the child and place it at the parent's position. The camera aspect after `Play` must be 5/3.